Printing a report to PDF does not work on a machine that has no Windows fonts, such as a Linux box whose fonts live under /usr/share/fonts. The PDF output should work there too. The report's print font should be used when the machine has it, and a sensible substitute when it does not. Regular, bold, italic and underlined text should all keep working. Output on Windows must look the same as it does now. This matters because these users currently cannot produce any PDF at all.

The report-to-PDF routine in MasterForm builds its XFont from PrintFont.FontFamily, which is a System.Drawing FontFamily object. It does this at the start, again when salpagein has entries, then again each time it switches between regular and underline while drawing lines. That overload belongs to the GDI flavour of PDFsharp. Windows supplies the glyphs there, so nothing needs a resolver. I am moving the installer from PdfSharp-gdi.dll to the plain PdfSharp.dll. That build probably has no constructor that takes a FontFamily object. On a machine without Windows fonts it also has nowhere to get font bytes from unless a font resolver is registered.

So every XFont here, and in the link-page code elsewhere in MasterForm, switches to PrintFont.FontFamily.Name. A call to set up the font resolver goes at the top of the Try, before the first font is created, because the resolver probably has to be in place before PDFsharp resolves any face. I am adding it here rather than at application start. The helper only installs when GlobalFontSettings.FontResolver is Nothing and /usr/share/fonts exists, so calling it on every export is harmless. On Windows that folder is normally absent, so nothing changes there. I still need to check that every other PDF entry point also calls it before creating a font.

The resolver finds a family by its file name with spaces removed. A family the machine lacks falls back to DejaVu Sans, and a missing bold or italic file is simulated. Underline is not a face, so the resolver sees it as plain regular text and PDFsharp draws the line itself. A test should cover several cases. A family that exists should use its own file. An unknown family should come out in DejaVu Sans. Switching between regular and underline mid-page should still draw correctly. A second export should not replace the resolver that is already registered.